When a process fails to start, the process-running utility can crash while it cleans up. It reads process details that only exist for a started process, which hides the real "Failed to start" error. Cleanup should only touch processes that actually started.

The method creates a Process object early, and the finally block decides whether to stop it by checking `process != null`. But the object can be non-null even when Start failed or was never reached, for example when the "Failed to start" exception is thrown. The cleanup then reads `process.Id` and calls `Refresh`. Both probably throw on an unstarted process, and that new exception masks the original one. The success log line also reads `process.ProcessName`, which queries the live process and can fail if it has already exited.

I'll set a local `processStarted` flag right after the start check succeeds and guard the finally block with it instead of the null check. The log line will use the `processName` variable that the finally block already uses, rather than `process.ProcessName`. A test should make the start fail and assert that the original exception comes out, not one thrown from the cleanup.